The orbit camera script tracks whether the mouse is inside the blocked square with a field called `bholu`, a name that gives no hint of its purpose. Rename it so the orbit condition reads clearly, with no change in behaviour.

In `RCC_CameraOrbit1`, the boolean `bholu` is set each frame. It is true when the mouse lies strictly within `offset` (60) of the point (717, 247) on both axes, and false otherwise. The orbit only runs when the mouse x is greater than 200, `bholu` is false and a target is set. The comment above that check already talks about being "outside the blocked square", but the field's name does not match it, so anyone reading has to trace the bounds check to see what the flag means. I'll name it `overBlockedArea` so it fits the comment and the condition reads plainly.

This is a pure rename of a private field. Nothing outside the class can reference it, so no other code has to change. The bounds, the strict comparisons, the x>200 cutoff and the frame-rate-dependent 0.02 scaling all stay exactly as they are. I won't pull the hard-coded 717/247 into named constants here, because that is a separate change. The same cleanup is being applied to vague names in other scripts. The only thing a check needs to confirm is unchanged behaviour: orbiting is suppressed inside the square and works outside it.